The sentry turret picks and hurts the wrong things. A visible gangster in front of it is ignored when the player is nearer but behind the sentry, or nearer but behind cover. Its shot also damages whatever it is tracking, even when a bystander such as the shield guy takes the bullet. The sentry should engage any enemy it can actually see in front of it, and only what its shot meets should be hurt.

In `FoundEnemy`, `closestDistance` shrinks each time an enemy with a matching tag is nearer than the last. This happens before the `Linecast` and view-angle checks. A nearer enemy behind cover therefore lowers the bar, and a farther but visible enemy can no longer pass it. A nearer enemy that is visible but outside the view angle makes the method return false at once, before any later enemy is checked. I will stop updating `closestDistance`, so it only works as the view-distance limit. I will also let the out-of-angle branch clear `targetObject` and carry on through the loop. The first enemy that is both in sight and in angle wins, even if it is not the nearest. Tracking "nearest visible" adds nothing, because we return on the first match anyway. `targetObject` can still be left holding a blocked enemy when nothing is found, and I'll note that in the comment.

In `Fire`, the raycast's result is only used for the hit point and to check that something was hit. Damage then goes to `targetObject` whatever the collider was. I'll send the damage only when `hit.collider.transform.IsChildOf(targetObject)`, which also covers the target's own root collider. The test should cover three cases. The gangster is found past the player standing behind the sentry. It is still found with the player hidden behind a block. With the shield guy placed between the sentry and the targeted player, a shot leaves the player at 100 health.